The content-pack tests are harder to trust and read than they should be. The bad-pack test mixes a healthy item in with the broken ones, so it never checks what happens to the broken folder. One test covers leggings, capes and rings together, so a failure does not say which part broke. A local in the texture-replacement test hides the shared `game` fixture. The cached-items warning check insists the warning appears exactly once, which is fragile. I want each test to check one behaviour, use plain expected values, and fail only when the behaviour is actually wrong.

The bad-pack test writes three folders under TradeItem: Broken (invalid JSON), NoParam (no param file) and Good. It then asserts that the only built item is "Fine-HBBadPack-TradeItem-Good". That checks the happy path inside a test about failure handling. It says nothing about what the loader leaves behind for Broken, and the loader apparently keeps an entry for it. I'll remove the Good folder and assert that `GetItemCount()` is zero. Then I'll reach into the private `_itemFolderDictionaries` field by reflection, cast it to `IDictionary`, index by `Kind.TradeItem`, and check that the Broken entry's `_itemDescription` is the red "Broken - Exception! Check BepInEx console!" text. Reflection is brittle, but no public accessor seems to expose the folder map, and the red description is exactly what a pack author sees in game. This needs `System.Collections` and `System.Collections.Generic` imports.

`LeggingsCapeAndRingAreBuilt` runs three independent checks in sequence. If the cape assertion fails, the ring is never checked at all. I'll split it into a leggings test for the piece textures, a cape test for `_keepTailUp`, and a ring test for rarity, dyeability and name colour. The ring body stays as it is. Only its method header changes.

A few small readability fixes come along. `"Bleed".ToLowerInvariant()` is just `"bleed"`, and computing it hides the expected value. The trailing `GameLauncher.Frames(30)` in the potion test looks pointless, so it gets a comment saying it waits for the eyes to open again. In the texture-replacement test, the local `Texture2D game` hides the primary-constructor parameter `game` (the GameFixture). Nothing breaks today, but a later edit in that method that reaches for the fixture would silently get the texture. I'll rename it `tex`.

The appearance test uses two separate switches over `kind`, one for the mesh and one for the shown texture. It reads the face texture eagerly even when it isn't needed. Its guard `mesh != null || kind is Hair or Ears or Misc or Tail` is confusing: for Mouth and Skin the mesh switch returns null anyway, so the first clause adds nothing. I'll fold both into one switch that returns a `(Texture, Mesh)` tuple, with null meshes for Mouth and Skin, and assert the mesh name whenever the kind is neither Mouth nor Skin. The tail stays as the default arm, as before, so behaviour for Mouth, Skin, Hair, Ears, Misc and Tail stays the same. The face material is now read only for Mouth. The width check, 16 for Hair and 8 otherwise, stays as it is.

The last test asserts with `Assert.Single` that exactly one warning line starts with the key plus " - Failed to add to cachedScriptableItems!". The fixture's warning lines are probably shared across the run, and the same load path could log the warning more than once without anything being wrong. What matters is that the warning is emitted and that `_allItemsPack` still holds exactly one item with that tag. So the warning check becomes `Assert.Contains`, and the `Assert.Single` on the items stays to guard against duplicates.

No production code changes. What the tests should pin down: a malformed param file yields no items but a folder whose description flags the exception, and a missing param file is logged and its files are left in place. Leggings, capes and rings should each fail on their own. Each appearance kind should show the right texture width, and a mesh where one applies. Texture replacement should change the cached resource in place. The duplicate trade item should appear once in the all-items pack, and the warning should be logged at least once.